In the generated scene, the HUD's hover ray hits nothing when the cursor is over empty ground where no machine sits. The field floor should register as a hover target in those spots, so hover feedback and placement work across the whole field, not only over machines.

The scene builder creates the "fieldCollider" object at (42, -0.5, 0), gives it a 97×1×11 box and a fieldCollider component. It never sets a layer, so the ground probably stays on the default layer. The HUD's hover raycast probably masks only the "machines" and "others" layers, so wherever no machine is present the ray goes straight through the floor. Putting the ground on "others" via LayerMask.NameToLayer fixes that without widening the HUD's mask. Widening the mask would also catch every other default-layer collider, which I don't want. I'll add a comment so nobody moves the ground back later.

NameToLayer returns -1 if "others" isn't defined in the project's layer settings, and assigning -1 to the layer fails at runtime. I still need to confirm that layer exists. The scene also creates an empty "others" GameObject, but that is only a container name and has nothing to do with the layer. I should check whether any other code relies on the ground staying on the default layer, for example physics collision settings or another raycast. A test should build the scene, cast the HUD's ray at open ground and expect the fieldCollider to be hit. It should also cast over a machine and expect the machine to still be returned, so the ground doesn't win there.